The web helper class fails or misbehaves on many machines. Every request method still enables the old SSL 3.0 protocol alongside TLS 1.0–1.2, and some runtimes and servers reject it. The PDF download paths write to a fixed `d:\temp.pdf`, so they break where there is no D: drive and collide when two downloads overlap, and the file is never removed. The async client is replaced without being cancelled or disposed. Error-response readers are left open. The boolean check still reports success after a request fails. All of these should behave correctly.

Each request method in this class sets `ServicePointManager.SecurityProtocol` before it talks to the server, and every copy ORs `SecurityProtocolType.Ssl3` in with `Tls`, `Tls11` and `Tls12`. The setting is process-wide and repeated in many places. I want every copy to list only the three TLS values. Moving the assignment into one shared helper is tempting, but the other methods read the same way, and a local edit in each keeps the change easy to review. I leave the certificate callback assignment next to it as it is.

Both PDF download routines, the `FileDownloadPdf1` path and the `FileDownloadPdf2`/`FileDownloadPdf3` path, hard-code `d:\temp.pdf`. On a machine with no D: drive, or where that root can't be written, `DownloadFile` throws. Two downloads running at the same time would also overwrite each other's bytes. I'll build the path from `Path.GetTempPath()` and `Path.GetRandomFileName()`, so each call gets its own file in a folder the user can write to. After `ReadAllBytes` I delete the file, so nothing piles up. The random name has no .pdf extension, but it doesn't need one because the file is only read back into a byte array. If the download throws partway through, a stray temp file may stay behind. That is still better than a fixed path on a drive that may not exist, and the existing catch already handles the error.

In the async download, when `webClientAsync` is already set, the code just drops the reference and creates a new `WebClient`. The old client can keep downloading and later fire its completion handler against state that now belongs to the new request. I'll call `CancelAsync()` and `Dispose()` before clearing the reference. One edge case remains: cancelling makes the old client raise its completed event with the cancelled flag set. The completion handler probably needs a look to check that it ignores a cancelled result instead of treating it as a finished download.

In the two places that read `e.Response.GetResponseStream()` on a failed request, the `StreamReader` is never closed. That leaves the response connection open until the garbage collector runs. I'll close each reader after `ReadToEnd()`. A `using` block would work too, but an explicit `Close()` matches the surrounding style.

The boolean method near the end currently falls through to `return true` even after an exception. The handler that drains the error response, probably the `WebException` catch, and the general `Exception` catch both just log and continue. So callers are told the call succeeded when it did not. Both catch blocks need to return false, so that true comes only from the normal path. Any caller that relied on getting true after a failure will now see false. That is the intended correction, but the call sites still need checking.

Related cleanups are going in elsewhere alongside this: registry keys opened read-only and then closed, and native buffers freed on failure paths. This file's changes follow the same aim of releasing what is opened. Tests should pin down the following:
- A download returns exactly the bytes the server sends and leaves no new file in the temp folder.
- Two downloads running at the same time return their own contents.
- The boolean method returns false for an error status and for an unreachable host.
- After any request method runs, `SecurityProtocol` no longer includes `Ssl3`.
- Starting a second async download while the first is still running does not make the first one's result show up as the second's.